Report generation misreads custom fields and relations. Multi-select extension values are not joined into comma-separated text because the type check uses an outdated data type name. Contact-to-company and contact-to-category lookups use a relation type that no longer matches how employment links are stored. As a result, reports show wrong or missing values. Reports should follow the current data-type and relation-type names.

This report builder flattens each entity's extension values into a data dictionary keyed by reportField.FullName. When the field's meta has DataType.SELECT_LIST, it casts the value to IList<string> and joins it with commas. The other report classes are being moved to DataType.MultipleSelectList for the multi-select case, so the check here should use that name too. Otherwise multi-select values would fall through to whatever the non-list branch does. The two lookup helpers, one for Company→Contact and one for Category→Contact, build maps keyed by RightId (the contact) and filter on EntityRelationType.EMPLOYMENT. The test setup now inserts those relations as OrganizationPerson, so these helpers should query by OrganizationPerson.

I'm only changing the enum members. I'm not adding a fallback that checks both old and new names, because the other report classes standardize on a single name each. The map-building logic stays as it is. Whether the Category→Contact lookup really belongs under OrganizationPerson probably needs a look. Tests should check that a multi-select field comes out comma-joined, that a null value stays null, and that a contact's company and category sets fill in from OrganizationPerson relations.